The host's typed commands cannot reach most of the store and mission screens the way a player does. The click command finds an object by its name alone, but many rows repeat the same child names, such as ButtonPrice or SkipButton under Mission1, Mission2 and Mission3. So a click can land on whichever one comes up first, and the display lists these names with no way to tell them apart. There is also no way to drag, for example to scroll a list. I want clicks to target a specific row's child, a drag command that takes an object and a horizontal distance, and a display that shows duplicated names in a form click accepts.

Right now Click walks every Transform from FindObjectsOfType and keeps the first one whose name equals the argument. It swaps to a later match only if that one sits under a UIRoot and the current pick does not. That tie-break handles a name that exists both inside and outside the GUI. It does nothing when one screen holds several children with the same name. Mission rows each have a SkipButton, and shop rows each have a ButtonPrice. Which of them wins depends on enumeration order, so tests that want "skip the second mission" or "buy the helmets_consumable row" can't say so through Program. They fall back to reaching into the hierarchy directly.

The simplest addressing that fits how these screens are built is a short path, ROW/NAME: the parent's name, then the object's own name. I'll split the argument on '/' and match from the end. The object's name has to equal the last part, its parent's name the part before that, and so on. If a parent is missing before the parts run out, the match fails. A plain name is a one-part path and behaves as it does today, and the existing UIRoot preference still applies among matches. I'm pulling the lookup into a shared Find that also prints "no active object named …" and returns null, so Click and the new drag command report failures the same way. I considered sibling indices or full root-to-leaf paths. Indices break as soon as a list reorders, and full paths are long and brittle, so suffix matching wins.

For dragging, NGUI delivers a press, then OnDrag with a Vector2 delta for each move, then a release. I'll mimic that. I send OnPress true and run a frame, then three OnDrag messages of dx/3 along x with a frame after each, then OnPress false and a final frame. The argument is "NAME DX". I split at the last space so the name itself may contain spaces, and parse DX with the invariant culture so a decimal point doesn't depend on the machine's locale. If there is no space or the number won't parse, the command prints the usage line "drag NAME DX" and does nothing. That needs System.Globalization, and the display work below needs System.Collections.Generic.

Show has to stay consistent with click. For each UIRoot I'll collect the names that occur more than once among its descendants. Describe then prints such an object as parent/name, so whatever the listing shows can be typed back into click. Names that occur only once keep printing bare, so current output for most objects doesn't change. Duplicates are counted per root rather than globally. That fits, since Find already prefers objects under a UI root. A parent/name pair can still be ambiguous if two rows share a name too. I'm accepting that, since click also accepts deeper paths.

Other code changes alongside this. The store and progress tests are being rewritten to drive everything through Program.Click with paths like "Mission1/SkipButton" and Row(...) + "/ButtonPrice". The character purchase path also stops redrawing inside its own click. Otherwise a real click would set off an endless cycle of redraws.

Tests should pin down a few things. A ROW/NAME click hits that row and no sibling. A plain name still resolves as before. An unknown path prints the not-found message and runs no frames. Drag with a bad number prints the usage line. A drag delivers press, three moves summing to DX, and release. Show prefixes only the names that are shared within a root.